The Zalrenex widget controllers, ContentCarousel among them, are not registered with the Kentico page builder, so editors cannot add them to pages. The carousel also calls the URL facade's GetImageUrl using argument names that no longer match its parameters, which probably stops it from compiling. Both need fixing.

ContentCarouselController derives from WidgetController<ContentCarouselProperties>, but nothing in the file registers it. Kentico's page builder only discovers widgets through assembly-level RegisterWidget attributes, so I'll declare one above the namespace. It takes the identifier "Zalrenex.Widget.ContentCarousel", the controller type and the display name "Content carousel". The identifier should probably stay stable, because pages that already store widgets likely refer to it. The same kind of registration goes into the other widget controllers: ProductNavigation, Image, Gallery, HeroBanner, Video and the rest.

The image URL calls pass identifier: and alt:. The other controllers are moving to imageGuid: and alias:, so the facade signature probably takes those names now. I'll rename the arguments in both calls. The values stay the same: the low-res call still passes alt.Slugify() at 680×383, and the hi-res call passes the raw alt at 1360×766. Renaming the arguments is better than dropping to positional arguments, because named ones keep the width and height readable. A test should check that the widget is registered under that identifier and that both Src and SrcHiRes come out with the right dimensions.